When the OA approval callback for a rental contract completes, the contract is marked "已审核" even if the completion step before it fails. It then reports "true". A failed completion should leave the audit status unchanged and report "false", so that failures are visible and can be retried.

Right now the rental contract's Complete method runs its completion work inside a try block whose catch is empty. The UPDATE on Tb_Renting_RentalContract sits in a finally block, and it sets AuditStatus to "已审核" along with UpdateUserId and UpdateTime. Any exception from the completion work is therefore swallowed, the record is still approved, and the method returns "true". The cause is the finally block: it runs whether or not the work succeeded. Keeping the try and adding a flag would work, but returning "false" from the catch and moving the UPDATE after the try/catch is simpler. That way the status only changes once the work has finished without throwing.

One edge case stays open. The UPDATE itself is outside any catch, so if it throws, the exception goes to the caller. Its row count is also not checked. The sibling Complete methods for the contract, contract change, royalty and DivfManage records follow the same finally pattern, so they need the same treatment. A test should pin down that a throwing completion step returns "false" and leaves AuditStatus unchanged, and that a successful one sets "已审核" and returns "true".